In ChangeOrder's nearest-room search, the local names `buffer` and `value` do not say what they hold. One is the closest distance found so far and the other is the room being checked. The loop should read clearly so maintainers can follow which room gets picked, with behaviour left exactly as it is.

The loop walks `automaticList`. For each entry it measures the distance from `gManager.ShooterRef` to that room. When the distance is below the running minimum, it stores the new distance and records the index in `cubeIndex`. The minimum starts at 50000.0f. Because the test is strict less-than, a room at exactly 50000 or farther is never chosen, and if no room is closer, index 0 stays. The code works, but `buffer` suggests storage rather than a minimum, and `value` hides that the element is a room. I am renaming them to `nearestDistance` and `room`, which matches the existing comment that already talks about rooms.

I am only renaming. I will not restructure the loop or compute the distance once instead of twice, so behaviour stays identical. That includes the starting value, the strict comparison, and ties keeping the earlier index. Both names are local to this method, so nothing outside needs updating. Any test should still confirm that the nearest room under 50000 is chosen and that index 0 is kept when none qualifies.